Some callers of Task need enum values that Task does not define yet. These are a "no billing" value for billing type, "all" and "time entry" task types, and a "late" status. The CSV task import, for one, cannot build until they exist.

Today BillingTypeEnum has only HourlyRate = 1 and FixedCost = 2, so 0, which is also the default of any enum field, has no name. TaskTypeEnum covers Task, Bug and Request (1 to 3). The status enum stops at Assigned = 5. Meanwhile TaskImportCsv passes Task.BillingTypeEnum.DoNotServe, which is not a member, and will switch to BillingTypeEnum.None. Other new code probably expects the missing task types and status too.

The summary says BillingTypeEnum is stored through the BillType column, and existing rows hold those numbers. So I add the new members around the current ones and renumber nothing: None and All at 0, TimeEntry at 4, Late at 6. Existing rows keep their meaning. All reads as a filter value rather than a real type, so places that save TaskType still need a look to make sure 0 is never written as a task's type. A test should pin the numeric values: the old members are unchanged, None and All are 0, TimeEntry is 4 and Late is 6. It should also check that a CSV-imported task ends up with billing type 0.